The battle manager's ability handling and movement-range highlighting are hard to read because of poor local variable names. There are placeholder names like xx, yy, xxx and yyy, a flag called breakk, and misspellings such as healpersentage and neighboors. Some locals are PascalCase, like TakingFire and MobileRepair, and others are cryptic, like charBull and sided. The same variable also shows up as dist in one loop and dist2 in the next. I want these locals renamed so they say what they hold, with consistent casing and spelling. Behaviour must stay exactly the same.

The ability switch builds effects into local variables. TakingFire and MobileRepair are PascalCase, so they read like types, and MobileRepair doesn't even match the effect name "Repair". SurvivalReflexes stores its multiplier in healpersentage. ChargedBullets instantiates a particle object into charBull and parents it to the character. None of these names help. I'll use camelCase names that describe the value: takingFireEffect, repairEffect, healPercentage, and chargedBulletsGlow for the attached visual.

The movement highlight coroutine is where it matters most. It does several similar passes. First it fills cellLimiter, or cellLimiter2 for the doubled range, with cells around the character, using unwalkable placeholders for off-map positions. Then it collects reachable cells into highLighterCells or highLighterCells2 and records edge indices in side1 or side2. A cell counts as an edge either when its distance equals the limit or when some neighbour fails the "inside" test. The map coordinate is xx/yy, the neighbour coordinate is xxx/yyy, and the offsets live in neighboors. The flag breakk starts true and becomes false as soon as any neighbour is outside, so it really means "all neighbours are in". I'll rename these to cellX/cellY, neighbourX/neighbourY, neighbourOffsets and allNeighboursIn, so that the test !allNeighboursIn reads as the edge condition. dist2 in the doubled-range passes becomes dist, because each pass declares its own local. The sided and sided2 lists become edgeCells and edgeCells2.

I am renaming only, not restructuring. The three passes repeat the bounds check and the offset array, which invites extracting a helper. That would mix a behaviour-relevant refactor into what should be a safe rename. For example, the second pass tests content != Unwalkable while the later ones test == Walkable, and the ring pass has the extra !highLighterCells.Contains condition. Collapsing them risks quietly changing which cells get highlighted. The quadratic Contains scans and the allocation of the offset array on every iteration stay as well.

Scoping needs care. The inner neighbour loop uses n as its counter, and the fill loops use an outer n as a column index. They are in separate blocks today, and the renames don't touch n, so nothing new collides. cellX and cellY must not clash with anything in an enclosing scope. Each declaration sits inside its own for-body, so reusing the same names across passes is fine. The same goes for reusing dist in blocks that previously had dist2.

The other files are getting the same kind of cleanup, with names like cellX/cellY, coverCell and targetCell, so my names should match them. In the passive-mod code, the (int) casts are dropped and the "cut off by the int cast" comment goes with them. That only compiles cleanly if abilitySpecData is now integer-typed, and I should check that it is. Comments that refer to old names need updating too. The explanatory comments here describe behaviour rather than identifiers, so they can stay.

A test should check that behaviour is identical. For a character with a given movementSpeed at the map centre and at a corner, the sets of highlighted cells and edge cells should be the same before and after. The Repair and SurvivalReflexes heal amounts should also be unchanged. The comments give examples to check: 150 max health at level 2 heals 30, and 50 resource heals 40, or 60 with Tenacious. A compile in the editor will catch any rename I missed.